Painting a button-edit overlay over a control whose binding value is null throws an exception and stops painting; the combo drop-down overlay already copes with this. Such controls should paint with empty text instead. Also, binding the entity-selection overlay to a control should not count as a user selection. Afterwards, the overlay should know which control it is currently bound to.

In the paint path, the reusable render clone gets its text from target.BindingValue.ToString() with no check. The comment there already warns that a null value makes it throw, and it notes that NDOComboDropDown guards against that. I'll do the same here: a null value gives string.Empty. An empty box is the natural look for "no value", and it keeps the two overlays consistent. A test should paint a target with a null BindingValue and check that nothing throws and the clone's text is empty.

In BindTo, the overlay reads the target's value (a Guid or something else) and sets SelectedEntity, or Guid.Empty when the value is null. The setter probably reacts as if the user had picked an entity. m_isBrowsing looks like the flag that tells it this is internal. So I set it to true for the whole block and back to false afterward. After that I store m_target = target, so later selection handling has the control to act on. I still need to check how m_target is read elsewhere, and whether anything between the two flag assignments can throw and leave the flag stuck on true. Tests should bind with a Guid value, a non-Guid value and a null value, and check that no user-change path fires and that the target is stored.